In the migration runner's logging tests, the same "how long is the NLog file right now" expression is copy-pasted into each test, and one test reads the NLog output twice to check two strings. This is a cleanup request: the tests should say what they mean once. Each should record the starting length in one readable step and check a single snapshot of what NLog wrote afterwards.

Right now `HeadingsReachTheLogServiceAndNLog` and `RunCompletesWhenTheLogServiceIsDownAndLogsTheFailureLocally` each compute their starting offset inline. They build a `FileInfo` for `NLogFile` twice, check `Exists`, and take `Length`, or 0 if the file is not there yet. That duplication is noisy, and it invites the two copies to drift. I'll pull it into a small private static helper next to `NLogFile`. It keeps the same semantics: if the file exists, return its length, otherwise 0. The 0 case matters on a fresh test run, before NLog has created the log under the base directory's logs folder. I'm using `File.Exists` plus one `FileInfo`, which reads more plainly than constructing `FileInfo` twice.

In the log-service-down test, `NLogFrom(start)` is called separately for each `Assert.Contains`. That means two reads of the file from the same offset. If NLog were still flushing, the two assertions could see different text. I'll read it once into a local and assert the ERROR line from `MigrationRunner.LogAnnouncer` and the `HttpRequestException` against that same string. The expectations themselves don't change, and nothing outside these tests needs touching. The tests should still pin down that the headings reach both sinks and that a dead log service yields exit code 0 plus a local error entry.